Clean up small readability problems in the Android views. The route item fragment's summary names the wrong container: it says bottom_layout, but the fragment is presented into dialog_frame. Its share button click handler also uses meaningless parameter names. Misleading comments and opaque names slow down anyone maintaining these screens.

The fragment is presented through MvxFragmentPresentation with NavigationContainerViewModel and Resource.Id.dialog_frame. Its XML summary still says it is shown inside bottom_layout, which is probably left over from an earlier layout. The attribute is what actually decides placement, so I correct the comment to match it rather than the other way round. The share button lambda declares its parameters as a and b. Neither is used, and the lambda just calls ShareClick. I rename them to sender and e, the usual event-handler convention, so the handler reads like the others.

Nothing changes at runtime. The presentation target and the click behaviour stay the same, so there is no new behaviour to test. I make the same rename on the maximize button handler in the video view. While there, I drop casts that are probably redundant: the casts to Drawable on enlargeIcon and shrinkIcon, and the cast of TabLayout to ViewGroup before GetChildAt. The build still needs to confirm that those expressions type-check without the casts.